The change-notification names that the financial entity's setters raise come from a static class named `ju`. The name says nothing, so anyone reading a setter cannot tell what the argument to PropertyValueChanged is or where it comes from. It also invites mistakes, because the comment in the setter warns that the name must match the property being set. The holder of these names should have a name that says it lists property names. The notifications raised must stay the same as they are now.

Each setter on this class (Sigla, Nome, IdCsrtNFeHomologacao, IdCsrtNFeProducao, CsrtNFeHomologacao, CsrtNFeProducao) compares the new value with its backing field. It uses an ordinal string comparison for strings and plain inequality for the ids. Only when the value differs does it store it and call PropertyValueChanged with a constant from `ju`. That class's summary says each constant equals the name of the property it stands for, for example Sigla is "Sigla". So the behaviour is fine. The problem is the class name, which is unclear and hides what the constants are for.

I'm renaming the class to PropertyNames and updating every reference in these setters. I'm also updating the comment so that it names PropertyNames where it used to name `ju`. I'm not switching to nameof(Sigla) and similar, even though the setters suggest it. The shared constants class in Constants.Resources.Infra probably has other users, listeners that compare against the same strings. Keeping one named source of these strings keeps both sides in step. The constant values themselves don't change, so the notification strings raised at runtime stay the same.

Since `ju` is a public class, any other file that refers to it will stop compiling until it is updated. I still need to search the whole solution for remaining uses of `ju`. A test should set each property to a new value and assert that the notified name equals the property's own name. It should also set each property to its current value and assert that no notification fires.